The diagram-to-JSON converter no longer builds against the current diagram library, because the enums it uses (the diagram size unit, the object runtime state and the persistent state) now have different member names. Other parts of the solution are being brought in line with the same naming at the same time. The converter needs to compile again and keep sending the client what it sends today: the "px", "pt" and "mm" unit strings, the page and area sizes, the loaded/not-loaded status of sourced objects and the editability marking. The web diagram view depends on that output.

The converter takes an AlfaDiagram and produces the JSON the browser draws. The sizeUnit field starts as millimetres. The diagram-level switch on FormatSizeUnit picks the unit string and the width and height. For pixels it uses the raw values. For points and millimetres it goes through ConvertToMillimeter and GetDevValue, or just GetDevValue when the unit is already millimetres. The page-area routine does the same thing for px_width and px_height, with an integer cast. All of these branches use the short member names Px, Pt and Mm, which are no longer in the enum. The same enum is now compared against Millimeter and Inch in another part of the solution, so the long names are the ones to use here too.

The size-unit fix is a plain rename: Px becomes Pixel, Pt becomes Point, Mm becomes Millimeter. That applies to the field initialiser and to the case labels in both switches. Each branch body stays as it is, so the "px", "pt" and "mm" strings and the conversion arithmetic are unchanged. There is also a fourth branch between Point and Millimeter. I don't touch its label, so I assume it already compiles, but it is worth a glance while I'm in the file. I could map the old names to the new ones with a local alias or extension, but that would just delay the rename. Referring to the new members directly keeps this file consistent with the rest of the solution.

The object-state flags need more thought. The status check tests StateFlags against a state member, and any object with a Source gets s = 1 or 2 from it. The member it used is now replaced by Initialized. The comment next to it still says "resolved", so I need to check that Initialized is really set at the point where a source has loaded. If it isn't, objects will show as loaded or unloaded at the wrong times. The editable marking for semantic objects that CanEdit becomes EditableContent. I assume that is the same flag under a new name, but that also needs checking in the enum definition.

The persistent-flag line is the one I'm least sure about. The comment says items that cannot be resized are sent with Selectable added. The member I'm switching to is AlfaDiagramObjectPersistentState.None, and ORing None into PersistentFlags changes nothing. So after this rename the sent pf value is just the object's own flags, and the comment no longer matches the code. Other files in this same sweep also map to None (noOut, ButtonOperation.Item), so the persistent-state enum has probably lost several members. I'll leave this as a compile fix only and flag it. Both the comment and the client's handling of pf for non-resizable items need a follow-up, rather than treating the current result as intended.

Other files need the same treatment: the AlfaDesign code using noOut and ButtonOperation, the ZalsaLio size check, the ZendeLin templates using ExpandEditModes, and the TelbeVo web code using AlfaWebAppMode and AlfaIconType. None of that is in this file, but it all has to be done in the same build, or the solution still won't compile.

For tests, I want the diagram JSON pinned for each unit. A Pixel diagram should carry raw width and height with "px". Point and Millimeter diagrams should carry the GetDevValue-converted sizes with "pt" and "mm". The page area should produce the expected integer px_width and px_height, and should return early when either dimension is zero or less. A sourced object should get s = 1 when Initialized is set and 2 when it is not. A test should also record the current pf for a non-resizable item, so that any later decision about the Selectable behaviour shows up as a visible change.